The delivery-note (surat jalan) print form no longer builds against the project's current shared session settings. It still refers to connection, branch and company names that the rest of the application has moved away from. It also relies on several report names, separators and codes that it expects to find somewhere else. I want the form to compile and behave as before. It should connect to the database chosen in its database combo, prefix the salesman with the current branch code, and title the printout with the company and a timestamp, using the same session values the other print forms now use.

Right now the preview handler opens a connection with F_con(StrServer, CmbHRD.Text.Trim, StrUnameHRD, StrPwdHRD). The sales column is prefixed with strcab. Both report branches build the title from MainMenu.NamaPT1. The file also uses dolar and dsh for the title. None of these are declared in the file. The other print forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S with the database last, to KodeCabang for the branch and to Ps_Group for rights. I take it the old globals are gone, so this form stops compiling.

For the connection I call FKoneksi.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, CmbHRD.Text.Trim). The argument order matters. The old call passed the database second, but the other forms pass the database fourth. I keep CmbHRD as the source of the database name, because the point of this form is that it can read from different databases. I don't switch to SvrDB_ the way the neighbouring forms do. The branch prefix becomes KodeCabang, and the title's company part becomes Ps_comID, still trimmed and upper-cased.

For the names that are only used inside this form, I declare them locally rather than hunting for a shared module. The separators are dolar as a single space and dsh as "0". The report table is NmTrans, and the title and code parameter names are JUDUL and CONS. The note tables use the prefix "fajual" and form number "01". The form code is "SJ", kept in a small nested class so existing references like FKode.SuratJalan still resolve. A MngUsNm.StrMng holder starts out empty. Its use elsewhere in the form still needs a look, because an empty value may change what gets printed.

Two calls inside the title expression also need care. Inside a Form, a bare Right binds to the control's Right property instead of the string function, and a bare Day can clash with the Windows Forms Day enum. So I qualify them as Strings.Right and DateAndTime.Day. The behaviour stays the same: the last two characters of dsh plus the month or day, so single digits get a leading zero. Hour, minute and second are still not padded.

A test should pin down the title for a fixed clock. It should be the upper-cased company id, a space, the year, a two-digit month and day, then a space before each of the unpadded hour, minute and second. Both the RBtn2 branch and the other report branch must produce the same format. It should check that the sales field starts with the branch code and that the connection targets whatever database CmbHRD holds. It should also check that the report picks up its data table and the JUDUL and CONS parameters under these exact names, since a mismatch there only shows at print time.